When I have two development files open and close the first tab, the next file's tab is selected but its editor is not shown. The status bar and typing do not work in it. After the first tab closes, the next file's editor should appear and take input.

When a tab is closed, the close handler re-selects a tab by setting tfcDevelopment.SelectedIndex to i, as long as pages remain. On Mono, removing the first tab leaves index 0 selected without showing its page. Setting 0 again is a no-op, so the following editor stays hidden and cannot take focus. Stepping SelectedIndex through -1 first forces a real change, the same way New already brings a page up. I limit this to i == 0 and to Mono, found by checking Type.GetType("Mono.Runtime"). That leaves later indices and the .NET path as they are, since only that case misbehaves.

The test opens two new files and types "ab" in the first. It goes back to tab 0, answers "Yes" to the close prompt, and closes it. It should confirm four things. The second panel becomes the current one. The cursor status reads "1;1". Its TextArea is visible and accepts focus, because a hidden editor cannot take the focus a click would give it. Typing "x" must then land in that editor.